The gun-carrying servant enemy misbehaves in two ways. After its second shot it is supposed to pause once for a four-second reload. Instead, a fresh reload starts on every frame of that pause, so many of them stack up and each resets the shot count. It also never notices the player sneaking up behind it, because its look-back check searches in the direction it already faces. The enemy should reload exactly once per pair of shots and should turn when the player is actually behind it.

In Update, the check `shootsCount == 2` stays true for the whole four seconds that RELOADGUN waits, because only the coroutine resets the count. So StartCoroutine(RELOADGUN()) fires once per frame, and a pile of coroutines each later zero shootsCount. I'll add a private `reloading` bool, require it to be false in that condition, set it when the coroutine starts, and clear it next to `shootsCount = 0` at the end of RELOADGUN. I could use StopCoroutine, or keep a handle to the coroutine and test it for null. A plain bool matches how the sibling script guards GoBack, so I'll use that. The existing comment also needs rewording, since it describes the old behaviour.

In the turning logic, the block already runs only when the player is on the opposite side from FacingRight. Yet rayBACK is cast along Distance, the forward vector, so it rarely or never hits the player behind. Negating it to -Distance casts the ray behind the current facing. The other enemy script solves this with a separate DistanceBack field; here a negation avoids adding a new field, as long as Distance really is the forward facing vector. That is probably true, but I should confirm it against where Distance is set on flip. A test should check two things: only one reload runs per two shots, and shootsCount returns to 0 after roughly four seconds. It should also check that a player standing within 70 units behind the enemy makes it turn around.